The visitor contact list behaves the same when opened for marketing ("divulgação") as when it is opened for ordinary follow-up. In both cases it only shows existing contact records. There is no way to pick visitors and send them a WhatsApp message. When the list is opened for divulgação, it should list the unit's active visitors in name order and offer an "Enviar mensagem" action under the "Mais" menu. That action sends the message to the selected visitors and records a contact for each one. Editing and deleting should not be available in that mode, since the rows are visitors rather than contacts.

Today the form has only one search. CriarBusca always returns a VisitanteContatoPst filtered on status "AT", so the grid holds contact records whatever UseDivulgar is set to. For divulgação that is the wrong entity. The user wants to choose visitors, and at that point many of them probably have no contact record. I will branch CriarBusca on UseDivulgar. In that mode it returns a VisitantePst ordered by [nome], filtered to the current Global.Empresa.Id and to status "AT". Otherwise the existing contact search stays as it is. The student contact form is getting the same treatment in its list-students mode, and I am keeping the two forms consistent.

In Inicializar, when UseDivulgar is set, I turn off UseAlterar and UseExcluir, because those actions would act on a visitor row as if it were a contact. I also add the "Enviar mensagem" item to mnuMais. Inicializar may run more than once, so I check for the item by name before adding it, which prevents duplicates. The click handler goes through BeginInvoke so the menu closes before the dialog opens. EnviarMensagem clones the grid's DataTable schema and imports the DataRowView row for each selected grid row. It refuses to continue, with a clear message, when nothing is selected or there is no data source. It then opens WhaDivulgarFrm with TipoEnvio VISITANTE and that table. According to the task, that dialog records each contact. Afterwards I call Buscar to refresh the list. One ordering issue: the clone can be null, so the null check has to cover that case without the loop dereferencing a null table first.

The existing screen test opens VisitanteContatoFrm with UseDivulgar = true and expects contact rows. That no longer fits, so it should use the default constructor. A new test should pin down that divulgação lists only the unit's active visitors, with edit and delete disabled, and that the menu item exists exactly once.